Audit logging calls across the record classes pass bare numbers for the action taken: 1 for an add, 2 for a delete, 3 for a modify, 4 for a view. Nothing at the call site says what the number means, so readers rely on scattered comments, and a wrong code slips by easily. The calls should instead name the action, using the action-taken enumeration in LanraRel.Security, while still writing exactly the same codes to the audit log. Behaviour must not change. Only the readability and consistency of every LogDatabaseTransaction call in the master parts and customer records should improve.

Every record class calls objSec.LogDatabaseTransaction (or SecBase.LogDatabaseTransaction) with an integer action code as the second-to-last argument. In this master parts class, a found load logs 4, an insert in SaveInfo logs 1, an update logs 3, and the delete loop logs 2 once per location in sLocs. The comments near these calls spell out the mapping, which shows the meaning lives only in prose. The other record classes (serial, stock, rotables, rotable records, OTC customer info) repeat the same literals, though the stock class uses only 1, 3 and 2.

LanraRel.Security.ActionTaken already names these actions: View, Add, Modify and Delete. I'll swap each literal for the matching member cast to int. I'm casting rather than adding an overload that takes the enum. The method signature probably takes an int and is shared by many callers across the project. An overload would spread the change into the security layer for no gain, while the cast keeps it local and mechanical. The key risk is getting the mapping wrong, so before editing I need to confirm that the enum's underlying values really are View=4, Add=1, Modify=3 and Delete=2. A mismatch would silently rewrite audit history semantics. The per-location delete loop keeps its structure and still logs one Delete entry per location, even when the quantity is zero. Only the code argument changes.

The same replacement has to go everywhere the literals appear: the serial, stock, rotables and customer classes, and any further record classes I find by searching for LogDatabaseTransaction calls with numeric codes. The comments that mention "code 4" or "code 2" can stay, since the logged values don't change. A test should pin down that each operation (load, insert, update, delete) records the same numeric action code as before. For the master parts delete, that means one entry per location carrying the Delete value.